When a device's name or comment contains a comma, its saved properties line can no longer be loaded. The whole line is rejected as malformed and the device's settings are lost. Saving should produce a line that always loads back, whatever text users type into these two fields.

The serializer builds a comma-separated line. It writes the identifier, group, title, m_zDeviceName and m_zDeviceComment, then the device's own values such as m_iStretchWidth. The parser splits the line on ',' and throws FormatException unless it gets exactly PROPERTIES_COUNT + 5 fields. Its own comment already says a comma in the name or comment adds fields and gets the line rejected. The cause is on the write side: free text goes in unescaped. I'll replace commas with semicolons in the name and comment when writing. The `?.` keeps a null field null, which Append ignores, so the field count stays the same either way.

Quoting or escaping would need a matching change in the parser. Counting fields from the end would also work, but it is a larger rewrite. The cost of my approach is that a comma in a name comes back as a semicolon after reload, which is acceptable. The title is also free text and probably has the same risk, so it still needs a look. Lines that already failed to load stay lost. A test should round-trip a name and a comment that both contain commas and check that parsing succeeds with semicolons in those fields. It should also cover null values.